The connection state handler creates temporary local variables that are used only once: the connect result before calling `Connected`, and the failure exception before calling `_completion.Fail`. This is noise. Inline them to match the same cleanup elsewhere in the SDK, with no change in behaviour.

When a `ConnectConfirm` is deserialized, the handler builds a `ConnectResult` from its `Version` into a local named `connected`. It then passes that local straight to `Connected`. The failure path does the same thing: it sets `_state` to `State.None`, and if `_completion` is not null it puts a `ConnectionFailedException` wrapping `error` into a local and passes it to `_completion.Fail`. Neither local is read again, logged or changed. Constructing the object inline in the call keeps the evaluation order and arguments exactly the same. The null check on `_completion` and the debug log for responses that are not ours stay as they are.

I'm keeping this strictly to inlining, in the same style as the other single-use temporaries in the transport, subscription and reconnect code. I won't restructure anything. No new tests are needed. The existing tests for a successful connect reporting the server version, and for a failed connect surfacing `ConnectionFailedException`, should keep passing unchanged.